The persistent-helper interface in Elrevia.Vcl.Classes, and the component one that design code casts to, have opaque hash-like names. Every implementer and every cast across the VCL and designer code spells these names out. This makes the code hard to read and maintain. They should have meaningful names that say what they represent.

Right now GetNamePath in the component designer resolves a helper for FInstance through Elrevia.Delphi.Units.System.__n9fc26ddb90bb0e00129ae1f8 with typeof(TPersistentHelper). It then casts the result to Elrevia.Vcl.Classes.__n25f2fd84ce619450d147d096 and calls GetNamePath on it. Classes such as TCanvas, TGraphic, TListItem, TListItems and TDdeCliItem implement that same interface. They implement AssignTo, DefineProperties and GetOwner explicitly against it. The update code also casts TComponentHelper results to __nf5c2e5201f92e8f1eee2e061.

I am renaming the persistent-helper interface to IPersistentHelper and the component one to IVclComponent. A wrapper or alias would leave the unclear name in place, so I rename at the declaration instead. That means every implementer's base list, every explicit member qualifier and every `as` cast must change together, or the build breaks. Some of those files are probably not ones I have opened yet. I leave the resolver function's name alone in this pass, which is unclear as well. Behaviour stays the same. A build across all assemblies is the main check, plus a test that GetNamePath still returns the component's name path through the cast.